Batch-renaming nested families in an RFA has two problems. A case-only rename, such as "door" to "Door", is rejected with "doelnaam bestaat al in de rfa". Two rows that target the same new name both pass the check. Case-only renames should work, and duplicate targets within one batch should be caught.

The handler builds existingNames, a case-insensitive HashSet of the current family names, before anything is renamed. Each requested target nw is rejected if that set contains it. A case-only change of a family's own name therefore hits its own old entry and fails, because OrdinalIgnoreCase treats "door" and "Door" as equal. The set is also never updated as rows are accepted, so two rows aiming at the same new name both reach pending. In dry-run both would also report would_rename.

I'll keep the single set and make two changes. The collision check will skip the hit when nw equals old ignoring case. Each accepted target will be added to existingNames, so later rows collide with it. The exemption applies only to a row's own name, so renaming to another family's name, in any casing, is still refused.

One edge case remains. A row targeting a name that an earlier row in the same batch frees up is still rejected. I accept that as conservative. Tests should cover a case-only rename succeeding, two rows with the same target where the second errors, and a target equal to another existing family still erroring.